The cursor option for "visit only the selected features" has several names in the codebase, and it is easy to pick the wrong one. One catchment tool's "selected data" path probably reads every row instead of just the selection. One name per meaning is wanted, so selection-only runs really honour the selection.

When Options.SelectedCatchments is set, this assignment code opens a search cursor on CatchmentElement.ESRIFeatureLayer with CursorOptions.UseSelection. Otherwise it opens a plain cursor on the feature class. Elsewhere the same intent is written as OnlySelected, OnlySelectedFeatures or Selected. One catchment scanner even passes QueryAll on its SelectedData branch, although its comment says only the selection should be visited. That is probably exactly the slip this many-alias setup invites. I am settling on Selected for selection-only, and on All instead of Default for the unrestricted case. Merging the aliases, rather than documenting them, takes away the chance to pick the wrong one.

Here the fix is only the rename: UseSelection becomes Selected. The layer-versus-class choice and the query filter stay as they are. Every other call site must move too, including MakeUpdateCursor in the manhole code. The old members then need removing from the enum, so that the compiler finds any stragglers. A test should pin down two things. With a partial selection and SelectedCatchments on, only the selected catchments reach the connection-table logic. With it off, every catchment does.